The fielder's stumping code picks the stumping end's stored ball hit area (striker end or non-striker end) in two places with the same inline ternary. StartStumping uses it to choose the back or front stumping clip, and the ball hand-off uses it to choose the left or right hand. Because this rule is written twice, a change to one copy can quietly break the pairing of animation and hand. The rule should live in one place so that both decisions always agree. Behaviour must stay exactly as it is.

Right now CFielder computes a local a_StumpingHitArea twice. If m_StumpingPostion equals CFieldingModuleHandler.EStumpingPosition.STRIKER_END, it reads CGameSettings.m_StrikerStumpingBallHitArea; otherwise it reads m_NonStrikerStumpingBallHitArea. StartStumping compares that value to BackArea to choose fielder_stumping_back. This only happens when m_bBatsmanRunningStarted is set. The hand-off code does the same comparison to decide whether the ball goes into m_FielderLeftHandTransform with the FielderInHand state. The two ternaries are identical today, but nothing keeps them that way.

I'll replace both locals with a private read-only property on CFielder that returns the area for the current stumping end. A property is the better fit than a helper method taking arguments, because it depends only on fielder state and global settings. It also reads naturally in the two comparisons. I'm not caching the value in a field. The settings and m_StumpingPostion may change between the animation starting and the ball being placed, and the current code reads them fresh each time. The property keeps that behaviour. The enum type name, ENonStrikerStumpingBallHitArea, is used for both ends, which is unclear, but I'm leaving it alone.

No other code needs to change. A test should fix both ends for both areas. With the striker end and the striker area set to BackArea, the fielder should play the back clip and put the ball in the left hand. With the non-striker end, the non-striker setting should decide, whatever the striker value is. Non-BackArea cases should still take the front clip and the right hand.